On the recording scheduler, changing the VCA profile of the row that is already selected leaves the week time editor painting with the row's old value. The new value also takes over the old value's colour, so the two profiles look identical. After such a change, painting should use the new value, and the new value should get a colour of its own.

In the profile list's value-change handler, when a group's value goes from oldValue to newValue, the code first seeds m_colorCache[newValue] with GetColor(oldValue) whenever newValue has no cached colour yet. That is why the new profile inherits the old one's colour. It then sets group.Value, refreshes the swatch, and calls Select(group). Select returns at once when the group is already the selected one, which it is in this case, so the time editor never learns the new value and keeps painting the old one. I am dropping the colour seeding so that GetColor hands out a fresh colour for newValue. I am also clearing m_selected just before Select(group), so that the selection runs in full and the editor picks up group.Value. The alternative is to stop Select from short-circuiting, but that would change every caller. Resetting m_selected only here keeps the fix to the one path where the value really changed. The branch where another group already holds newValue is a separate path, and it probably still needs a look.

The test opens the recording page and waits for the scheduler to load. It sets the selected row's VCA combo to index 1, then asserts three things: SelectedItem differs from the old value, the day editor's m_currentUnitValue equals the new SelectedItem, and GetColor returns different colours for the old and new values.